When a new room style is made in the room style dialog (for example by 複製), the backstage room setting tab does not offer it when it is opened again. The tab should list the current styles each time it is shown, with its selected style being one of the listed items.

The room setting part's view model keeps the `RoomListNames` it was given earlier. After the dialog writes a new style and `SettingsStorage.Instance.UserRoomListName` is read again, the tab still binds to the old list, so the new style never appears. I want to refresh whenever the tab becomes visible, by handling `IsVisibleChanged` and acting only when `IsVisible` is true. Refreshing from the dialog's close path would only cover that one caller. Showing the tab covers any way the styles change. The handler still has to be wired to the control in its XAML, which I need to check.

Order matters. I assign `RoomListNames` from storage first and then call `Initialize()`. That way the style `Initialize` picks is an object from the new list. If I did it the other way round, the selection could point at an instance from the old list, and the combo box would probably show nothing selected. A test should create a style the way 複製 does, reload the store, and confirm the view model does not list it yet. It should then confirm that after re-initialising, the style is listed and the selected style is an item of the new list.